The daily mission text in the mission popup puts the objective count into the description and always tacks the "(2/5)"-style progress onto the end. The progress should instead sit wherever each description's wording places it, so texts, including translations with other word orders, read naturally.

Right now the else branch takes the description from MissionHandler.getDailyMissionDescription and formats it with m_currentDailyMission.objectiveCount. It then appends a space and _missionProgress. _missionProgress is probably built from DAILYMISSION_STRING_FORMAT, giving something like "(2/5)". This forces the progress to the end of the sentence, and the count also appears inside the text, where it mostly repeats the progress. I will pass _missionProgress as the format argument, so the description's {0} placeholder decides where "(2/5)" goes. I will also update the comment on DAILYMISSION_STRING_FORMAT to say the value is placed into the description format rather than appended to it.

The description texts still need a look and probably need rewording. Any text that used {0} to mean the objective count would now show the progress string there instead. A text with no placeholder loses its progress entirely. A text that references {1} would throw, because only one argument is passed. A test should check that progress 2 of 5 appears exactly once, at the placeholder position, with no trailing copy.